Player channel status flags are decoded with the wrong bit positions. Code testing whether a channel has something loaded, or is on air, gets wrong answers from the status byte. The flag values need to match the bits the synchro poller actually reports above the state nibble.

Today Flg gives FLG_STA_DIFF the value 0x01 and FLG_STA_FLIP the value 0x02. Both sit inside the low nibble, and the state value lives there too. So any mask test against a status byte also reads state bits and confuses them with the load and on-air markers. The poller (135's SynchroDB, per the new comment) puts these markers above the nibble. FLIP means a playlist or timeline is loaded, at 0x40. DIFF means on air, at 0x80. I am correcting the enum values rather than adding shifts or masks at each call site. That keeps the existing names, and callers that mask with the enum get the right bits automatically.

I still need to check whether anything persists or compares these raw values, or ORs them with a state value assuming the old layout. Those places probably need a look. A test should build a status byte with a state nibble plus one or both high bits. It should then confirm that each flag is detected on its own and that the state nibble never triggers either flag.